Local login accepts a built-in account with login "1" and password "1" on every install, and there is no way to set the local accounts per deployment. The local accounts should come from the LOCAL_AUTH_DATA setting, with none built in.

Today `LocalAuthData` is a readonly dictionary set when `Settings` is constructed, and it holds only the pair "1" → "1". Any local login therefore knows exactly that one account, whatever the environment. I want the login → password map to come from a JSON object in the `LOCAL_AUTH_DATA` environment variable, and to be empty when the variable is unset.

I will turn the field into a getter that reads and deserializes the variable on each access, rather than reading it once in the constructor. `Settings` is a singleton, so a value captured at construction would miss any change made later. The test relies on this: it sets the variable after `Instance` already exists. An unset variable falls back to "{}", so no one can log in. I still need to check that `JsonConvert` is imported in this file and that `Login_local` only looks up this map. The test should show that "1"/"1" is rejected, that "anna"/"pw" is accepted once the variable holds that pair, and that a wrong password for "anna" fails.